The conflict-page tests each repeat the same steps: find the grid, pick one row, select it, type a new value, click Save and capture any dialog. That repetition makes the tests long and easy to get subtly wrong. One test never checks whether a message appeared, and another can't assert that none was shown. The tests should read briefly and check the dialog outcome the same way every time.

Today every conflict-page test fetches the CustomDataGridView named "dataGridView", casts its Rows and calls Single with a predicate. The save tests then set CurrentCell to the row's DisplayName cell, fill a TextBox such as textNewExtension or textNewSMTPAddress, and click buttonSave_Click inside a Dialogs scope. The extension test only checks the dialog when a message is expected. The SMTP update test clicks Save with no Dialogs scope at all, so it never sees whether a message box would have appeared. I want two protected static helpers on the shared test base beside ConflictPage. The first returns the single matching row. The second saves and returns dialogs.Shown.SingleOrDefault(), which is null when nothing was shown.

Returning the message rather than asserting inside the helper lets each caller choose between Assert.Null and Assert.Contains. With that, the extension test can state "no message" outright when message is null. SingleOrDefault still fails loudly if more than one dialog appears, which is good. The calls in four places need rewriting. The status assertions stay unchanged.